The command filter in the event-log report offers only a few commands (cancel payment, config profile update, reboot, shutdown, logs, screenshot, terminal info). Terminals also issue collection, device config, password, upgrade, coupon, log, picture and in-app commands, and users cannot filter on those yet.

Today the CommandID enum ends at ClaimsPayments = 45. Its doc comment says new commands go after the highest code and that there is no value 0. The report's command pick-list can only offer what this enum defines, so the missing commands have to exist as members first. I append the 21 new ones, from cmid_collecting to cmid_InAppEditConfig, after ClaimsPayments with implicit values, so they run from 46 to 66 in declaration order. Grouping them next to related members such as RequestLogs would read better, but it would renumber existing commands. These numbers are probably stored or sent between client and server, so existing values must not move. The cmid_ naming breaks the enum's usual style, and I keep it as is.

The report's Types array then has to list the new commands in display order. The event-log object picker needs the same treatment: four objects appended after Profiles = 100 and added to ObjectIDTable. A test should check that ClaimsPayments stays 45 and that cmid_collecting is 46 and cmid_InAppEditConfig is 66. I still need to confirm these codes match what the terminals actually send.